Half-day vacations (morning or afternoon) get wrong start and end times. The half is meant to be half of the day's minimum work hours, e.g. entry 09:00 with 8h gives 09:00–13:00, and exit 18:00 gives 14:00–18:00. Instead the span is wildly off, so half-day absences land at nonsensical times and distort the tracked hours. They should follow the schedule's minimum work hours.

In the half-day vacation logic, every place that needs "half a day" divides `currentDaySchedule.MinWorkHours.Ticks` by two. That happens in three spots: `halfOfDay` in the middle-of-day branch, the morning end offset from `EntryHourDate`, and the afternoon start counted back from `ExitHourDate`. `MinWorkHours` is probably a date-time value that carries the hours in its time-of-day part, not a TimeSpan. If so, its `Ticks` counts from the start of the calendar, not the length of the workday, and half of that is a huge span. The intended time of day is only in `TimeOfDay`.

I'll take `MinWorkHours.TimeOfDay.Ticks / 2` in all three places so they agree. I won't convert the field's type here, because other code probably reads it as it is, and that would spread the change. One edge to note: a time of day can't hold 24 hours or more, so such a minimum would read as something smaller. It is still worth checking how the schedule loads this value.

Tests should pin down the worked examples. With entry 09:00 and 8h, a morning runs 09:00 to 13:00. With exit 18:00 and 8h, an afternoon runs 14:00 to 18:00. In the middle-of-day branch, with 8h around 12:00, the halves are 08:00–12:00 and 12:00–16:00.